The tag array property object, and the tag editor code around it, is full of casts that add nothing: m_TagArray is cast to AbstractTypeString or AbstractVector just to call GetParent, Count, getSample or read AtomicName, and an ITag sample goes through ITypeString to read its atomic name. The casts make simple expressions hard to read and hide the real types involved. The goal is to remove the redundant casts so the code reads directly, with the parent walk, alarm settings name and editor reference behaving exactly as before.

Right now the array property object reaches every member of m_TagArray through a cast. The topmost-parent walk casts to AbstractTypeString at each step. The alarm settings name check casts to AbstractVector for Count and getSample, and reads the sample's name through ((ITypeString)(ITag)obj). GetEditorReference casts to AbstractTypeString for GetParent, its Name and AtomicName. m_TagArray's declared type probably already exposes all of these members, and ITag probably already carries AtomicName, so the casts only add noise. I will still let the compiler confirm that.

The risk in dropping a cast is that it was doing real work. If a member is an explicit interface implementation, the plain call will not compile. If a derived type hides a member with new, the plain call binds to a different member. The DynamicVector branch elsewhere keeps its cast on purpose, so each call site needs checking rather than blanket removal. I keep the control flow as it is: null checks, the stop condition on a null parent, the early null return for a missing or empty array, and the empty parent string in GetEditorReference.

The same cleanup runs through the sibling files. Those include the tree view model, the rename handler, the tag list view, the import path and the CSV export. Passing a bare null where (Dictionary<string, string>)null was passed to GeneralTagEnumerator needs an overload check so resolution does not become ambiguous. Tests should pin down four things. The parent walk still ends at the root manager. An empty array still gives a null settings name. A plain ITag sample still returns its atomic name. The editor reference still carries the parent name, or an empty string when there is no parent, along with the array's atomic name.